The button strip centres its last button wrongly. Any odd number of buttons shifts the last one right by a quarter of the strip width, even when it shares a row with others. With three columns, the third button lands off-grid. The last button should be centred only when it sits alone in its row. Changing the top or bottom colour should also repaint the strip in the new colours.

The layout loop sets offsetX = ClientRectangle.Width / 4 for the last button whenever itemsCount is odd, above one, and the grid is not one column. That is right only for two columns. It happens to give 61 at width 240, the exact centre for a 118-wide button. With three buttons in a 360-wide strip they fit in one row, yet the third is still pushed right. I'll tie the shift to the grid instead. The condition becomes "columns > 1 and itemsCount % columns == 1 and this is the last item". The offset becomes half the empty cells: (columns - 1) * (pilotSize.Width + hGap) / 2. For two columns that still gives 60, so the old case keeps its position. One edge case changes: a single button in a multi-column strip now counts as alone in its row and gets centred, where the old check excluded itemsCount == 1. I think that is the better behaviour.

The TopColor and BottomColor setters call Refresh but never set needRedraw. So the cached gradient is probably reused, and the old colours stay on screen. Setting needRedraw in both setters fixes that. While in the redraw path, I'll also dispose the Graphics used to fill the buffer.

Tests should pin down three things. Three buttons at width 360 should sit at 1, 121, 241. Three at width 240 should sit at 1, 121, 61. After both colours are set to red, a pixel of the strip should read red.